The Xiaoyun chart drawing routine regroups the 100 simple Xiaoyun rows into two 10×10 grids. The grids are named xiaoYun1 and xiaoYun2, which says nothing about what each one holds. One is drawn in bold as the main cell text and the other in a smaller font as the detail text. When reading or changing the drawing loop, you have to trace back to the fill loop to know which is which. The grids should have names that say what they contain. What is drawn must not change.

The routine fills two string[10,10] arrays from XiaoyunPanList_Simple using a running index a, so grid[i, j] holds simple row i*10+j. The first array takes column 0 and the second takes column 1. In the drawing loop the indexes are read swapped, [j, i], so each drawn column is a decade. The first grid is drawn with fontSongB15 into col2Text. The second is drawn with fontSong15 at the detailValues offset into detailText. Nothing about this is wrong. The trouble is only that the numeric suffixes hide the meaning, and the nearby comments have to carry it.

From the names used elsewhere, column 0 is probably the ganzhi for each Xiaoyun year and column 1 the year value. So I am renaming the grids to xiaoYunGZ and xiaoYunYear. I considered merging them into a single [10,10,2] array that mirrors the source layout. That would change every index expression and make the swapped-index read harder to follow, so two plainly named grids are the smaller and clearer step. The comment that explains the i*10+j layout names the first grid, so it needs to follow the rename.

Both arrays are locals in this method. I need to update their declarations, the two fill assignments and the two reads in the draw loop, and nothing outside the method. The behaviour stays the same. A check can draw a chart before and after and compare the result. In that picture, decade labels in row[0], ganzhi in bold and year detail beside it should match exactly, with row 23 still landing at col[4], row[5].